Incoming chat messages are handled on the WebSocket receive thread, but the game drains the same message list on the main thread. The two can touch the list at the same moment, which can corrupt it or lose messages. Delivery should stay reliable and in order even when messages arrive while earlier ones are being published.

Right now HandleIncomingMessage adds straight to messageQueue, a plain List. PublishMessages takes a ToList copy of it and removes each message as it delivers that message. HandleIncomingMessage runs on the receive thread and PublishMessages runs on the main thread. A List is not safe for concurrent use, so an Add during the copy or during a Remove can throw, or it can leave the list in a broken state. I'll guard every access to messageQueue with a lock on the list itself: the Add, the copy, and each Remove. Deserializing and calling subscribers stay outside the lock, so callbacks never run while the receive thread is blocked.

I could swap in a ConcurrentQueue, but the code removes each message by value after taking a copy, and a lock keeps that structure as it is. Subscribers are still copied without a lock. That is probably fine if they only change on the main thread, but I should check. A test should add messages from another thread while PublishMessages is running and assert that each one reaches the subscribers exactly once.